The start-flow test waits for both user info and an idle UserDataManager before it moves on. GachaEffect's tutorial login waits only for the busy state to end. So the test cannot catch a login that goes idle before user_info arrives. The test should wait the way the game does and then require that user info is present.

Right now the test calls LoginUser and runs until Proxy.UserInfoData is non-null and IsBusy is false. That condition is stronger than the one the game uses. If IsBusy dropped early, say between chained requests or after a failed event, the test would keep spinning until the data showed up. A broken flow would pass, or at worst time out, while a real player would move on with no data. Busy flags are now being cleared on every request event, not only on completion, as the ApiDataManager handlers already do. That makes the gap matter more, since idle no longer implies success.

So I wait on !IsBusy alone, which matches GachaEffect's tutorial login. Then I assert that UserInfoData is not null. That pins down the contract: when login reports idle, user_info is already back. I'm not keeping the data check inside the wait, because it would hide exactly this ordering. A note in the test records why the wait is IsBusy alone. I still need to check whether UserDataManager clears its flag only after the last request in its login chain.